The invoice item form has no way to enter export data (drawback number, export registration, exported NF-e key, exported quantity). Users need to fill these per item while issuing a note, have them saved with the note, and see them again when the note is reopened.

frmItemNF has tabs for ICMS, other taxes and import, but nothing for export. A ucExportacaoItem control already exists and is built from a clsNota._ItemNota. AdicionaExportacoesItem copies its list into DetExport.Tab, which until now appended without clearing it. So I want frmItemNF to hold one ucExportacaoItem built from Itm, hosted on a new "Exportação" tab page. In ToConfirm, after atualizaValores, it calls AdicionaExportacoesItem so the item carries the entries. The control must now load its list from item.DetExport.Tab and not from the database by idNffatitem, because an unsaved item has id zero and would otherwise lose what was typed.

Reopening and confirming the same item more than once is the edge case. AdicionaExportacoesItem must replace Tab, not add to it, or entries duplicate. Saving needs a gravaDetExportacao that writes NFFATITEMEXPORTACAO rows keyed by the saved item's IDNFFATITEM. The test should enter one export entry through the control, confirm the item and the note, and check that the same NDRAW, NRE, CHAVENFE and quantity come back from a query, once only.